Some of the UI manager code is harder to read than it needs to be. The flags in the player lookups are named `playerIt` and `valueBack`, which say nothing about what they track. The `Instantiate` calls and the percentage calculations also carry casts that the compiler does not need. I want these spots cleaned up so the names say what each flag means and the extra casts are gone. Behaviour must not change in any way: spawning, player selection, the shop buttons and the unlock percentages should all work exactly as they do now.

`Ui_Manager` has three spawn routines: `SpawnPlayer`, `SpawnPlayerRestart` and `SpawnPlayerRevive`. Each one loops until `gameValues_Manager.SetPlayer` returns true, giving up after 100 tries. The flag that holds the result is called `valueBack`, which only says that some value came back. The loop condition and the comment above it read better if the flag is named after what a true result means. `spawned` fits. Likewise, `LoadSelectedPlayer`, `ChangePlayer` and `OpenPlayerShop` each search `PlayersValues` for the saved player name. They use `playerIt` to record whether a match turned up. If nothing matched, they save index 0 as the selected player and use it. `playerFound` states that intent directly.

The three shop-building loops, for classic, legendary and hats, create each button with `(GameObject)Instantiate(shop_Gui.btn1_Row1.gameObject)`. Passing a `GameObject` already gives back a `GameObject`, so the cast does nothing and can go. In `PercentUnlockedClassic`, `PercentUnlockedLegendary` and `PercentUnlockedHats`, both operands are cast to float before the division. Casting `counter` alone is enough: the `Count` is then promoted to float and the division stays floating-point.

I considered going further. The three spawn loops are identical, the three lookups differ in what they do before the search, on a match and in the fallback, and the three percentage functions could become one helper that takes a list. Merging them would be a real restructuring, though, and I want this step to be a pure readability pass with no effect on behaviour. I'll keep each method as it is and only rename locals and drop redundant casts. The same kind of renaming is happening in the related scripts, such as `Shapes_Manager`, `BodyPartsMovement`, `AIMovement` and `GameUi_Manager`, so this file should follow the same approach.

The edge cases depend on how precisely the edits are done. Each percentage function must still divide in floating point. The existing comment notes that an empty list gives 0 / 0, which is NaN as a float. With `counter` still cast, that NaN stays exactly as it is now. If I dropped the cast on `counter` as well, the division would become integer arithmetic, give 0 for most inputs, and throw on an empty list. So I keep the cast on the left operand. In the spawn loops, the rename has to reach both the loop condition and the assignment. Otherwise the loop would check a stale variable and run all 100 tries, which matters because `SetPlayer` moves the player on every call. The lookups should keep their `break` and their fallback to index 0 exactly as they are.

These are all local variables, so nothing outside this file refers to them, and no callers need updating. The `print("Player Found")` in `LoadSelectedPlayer` stays as it is. I'll still search the file for any leftover `valueBack` or `playerIt` so nothing is missed.

For verification, the useful checks confirm that nothing changed. First, with a saved name that matches, the three lookups pick that entry. Second, with an unknown name, they save and use index 0. Third, each percentage function returns 25 for 3 unlocked out of 12 and NaN for an empty list. Fourth, the spawn loop stops on the first true result from `SetPlayer` and gives up after 100 false ones. The shop buttons should still be created, parented under the right scroll view and named as before.